After a paid store purchase is granted by the server, nothing else in the game learns that it happened. Screens that sell products, such as the gift-pack offer window, cannot close or react once the buy goes through. A successful purchase should be announced together with the bought product's config, so those screens can respond.

Today IAPManager sends a paid purchase's receipt to Shop/purchase. When the response has no error, the manager applies the response's changeObject through ModuleManager and then does nothing more. An unpaid purchase never reaches the server. The event pack window is about to list packs with store buy buttons, and it has to close once a purchase succeeds. It therefore needs a signal. Polling data handlers for that would be awkward, and the codebase already broadcasts through NotificationCenter. So I'll post a BuyProductResult notification right after the change objects are applied. That way listeners see the granted state. The request goes along as the sender, and the product's ShopProductConfig goes along as the payload.

To find that config I look up the productIdentifier from the request params with a new ShopDataHandler.GetProductConfig. That lookup can return null if the config lacks the identifier, so listeners must tolerate a null product. An error response posts nothing. A test should check two things: the event pack window stays open when the purchase is unpaid, and it closes once a paid purchase hits the server.